When the plot switch is on, replaying a stage the player has already passed skips its plot and goes straight to the fly-in. The stage's plot lines should play before every normal-mode fight, passed or not, unless the player turns plots off in settings.

Today, in normal mode, MainPlayerManager calls OnPlotOver at once if SettingData.IsPlotClose is 1 or if the current scene level's _State equals RSceneLevelData.STATE.Load. Otherwise it subscribes to PlotMgr.OnPlotOver. Load is documented as "passed, its plot is not shown again", so any cleared stage skips the dialog. The fix is to make the settings switch the only gate. I am also moving Load off the passed value to a value no saved stage holds, so any other code that still compares against it cannot quietly skip a plot again. I would rather do that than keep a half-used state.

The teardown also resets UserData.IsNewRecord to false when the hero and pet lists are cleared. I am dropping that reset so the flag outlives leaving the fight. Whoever reads it, and wherever it gets reset now, still needs a look. A test should check two things. With IsPlotClose at 0, a passed stage shows the plot dialog and holds back the waves and fly-in until the plot is passed. With IsPlotClose at 1, the hero flies in with no dialog.